In the profile wizard, a mapping that throws an ArgumentException during building or validation is not reported as an invalid mapping in either the live test or the test run. Instead, only InvalidOperationException gets the friendly "mapping invalid" message. Separately, the template file list can show files or an error from a previously selected template root when the root changes while a scan is in progress. Both should be fixed so users see accurate feedback.

In both test paths, BuildProfile and Validate are wrapped in a catch for InvalidOperationException only, which then sets LiveTestMessage or TestMessage using Strings.TestRun_MappingInvalidFormat. Some invalid mapping input probably surfaces as an ArgumentException, for example a bad pattern or argument in a builder. That escapes the catch. I'll widen both catches with an exception filter that accepts InvalidOperationException or ArgumentException. I won't catch every Exception, because that would hide real bugs behind a "mapping invalid" message. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they get the same message too.

The template listing awaits a file scan for a given root and then writes TemplateFiles and TemplateFilesMessage. If TemplateRoot changes before the scan finishes, a stale result overwrites the newer one. I'll compare the captured root against TemplateRoot after the await, both in the error path and the success path, and drop the result if they differ. Tests should cover two things. An ArgumentException from validation should produce the formatted message. A slow scan for an old root should leave the list for the new root unchanged.